The Power BI report page view model no longer builds. Its members are now split across two source files, and several of them are declared in both. The class itself is not declared so that it may be split. This includes the selected-item property, its backing field, the tab index field, and a group of collections, status text, header and visibility properties. The BI physical query view model has the same problem. I want each member defined exactly once so the project compiles again. Selecting a node must still refresh the dependent report indexes and PDF tab state the way the main view model does today.

Right now PowerBIReportPageViewModel is declared as a plain class in this file. The other file in the same namespace holds a region of properties for it, which probably makes it a second piece of the same class. That second piece has its own _TabSelectedIndex field and its own PBI_selected property with its own setter. This file also declares _TabSelectedIndex, _PBI_selected and PBI_selected. It also probably repeats things the other piece already owns: WorkspaceCollection, StatusText, Header_Name, Pdf_Tab_Visibility, ReportGridVisibility and the page, visual and summary grid visibilities. Without the partial modifier and with those duplicates, the compiler cannot merge the declarations. BIPhysicalQueryViewModel needs the same partial marking.

I will make the class partial and keep one owner per member. I am keeping the PBI_selected in this file, not the simpler one in the other file. This one lazily picks the first workspace node under the first root. Its setter raises OnPropertyChanged and calls PDf_Tab_Visibility_Method, which resets the report indexes and recounts. The other setter only raises RaisePropertyChanged("PBI_selected") behind an equality check, so it would drop that refresh. The backing field _PBI_selected stays in the other file's PBI_selected region. _TabSelectedIndex and its initializer of 0 stay here next to TabSelectedIndex. I drop the other copies from this file. I still need to check that each one really exists in the other piece with a compatible type.

One behaviour shifts. The kept setter has no equality guard, so assigning the same node again now raises a notification and reruns PDf_Tab_Visibility_Method. I also need to confirm how the grid visibility properties behave wherever they now live. The versions here always forced Visible in their getters. A test should first pin down that the solution compiles. It should then check that setting PBI_selected raises a change for it and resets ReportSelectedIndex and ReportPageSelectedIndex to zero. Finally, it should check that TabSelectedIndex starts at 0.